The simple "time reached" trigger on the lowercase "timeChanged" event is still classed as a domain event. The time triggers need to be reclassified: this one and its "TimeReached" sibling, which shares the same label, belong to the context part type. The editor should offer, build and recognise the trigger under that type. Otherwise authored triggers end up filed against the wrong part and do not line up with the related time definitions.

Today SimpleTimeReachedTriggerDefinitionVM uses PartEnumType.Domain in three places. It passes it to the base constructor. It stamps it on the EventTriggerModel it builds, with EventName "timeChanged". IsMatchingTrigger then requires EventType to equal Domain, alongside the exact "timeChanged" name and at least 3 conditions, before it reads the comparison at index 0. These three must move together to PartEnumType.Context. If I only change the constructor, the editor lists the definition under the new type but still builds Domain triggers. If I change the builder without the matcher, a freshly created trigger is never recognised as this definition. TimeReachedTriggerDefinitionVM shares the label and moves to Context in the same way. Some other time definitions, such as SimpleTimeChanged and SecondsReached, go to Original instead, so this is a deliberate per-definition choice rather than one blanket rename.

One edge case is triggers already stored with EventType Domain. After this they match none of these definitions, so how saved projects are loaded probably needs a look. A test should build a trigger through this definition, check that its EventType is Context, and check that IsMatchingTrigger accepts it. It should also check that a Domain-typed copy is rejected. Finally, it should confirm the case-sensitive split from the "TimeChanged" definition still holds, with each trigger claimed by only one definition.